The shared enums in Weltezo.Acw.Titan carry legacy alias members, such as Normal = MediumPriority, DontCare = NoPriority and LoadCompletedNewPlay = Loaded. These give two names to one value and confuse readers. The aliases should go away, and every caller should use the canonical member names, with no change in behaviour.

In this controller, releasePriority is a DistributedProperty<AcwDefaultPlaybackPriorities> whose default is AcwDefaultPlaybackPriorities.Normal. Normal is only an alias for MediumPriority. Once the alias members are dropped from the enums, that reference no longer compiles. I replace it with MediumPriority, which keeps the same numeric default, so the "Release Priority" property starts at the same value as before. This is a rename, not a change of semantics. I don't switch to another priority even though the ReleasePlayback path seems to rely on the same Normal level. Changing both together keeps them consistent.

Other references need the same treatment. There is the duplicate property in the other controller and the dashboard check. Emergency becomes MaximumPriority, DontCare becomes NoPriority, PlaybackNoLoaded and LoadCompletedNewPlay become NotLoaded and Loaded, and Release becomes ReleasePlayback. Any remaining alias use anywhere fails the build, so compiling is the main check. Serialized values are probably stored as numbers, but name-based persistence still needs a look. A test should pin that the default ReleasePriority equals MediumPriority.